In the PartJobTests test that edits price and weight in the FrmCreateData form, the loop looks up each text box twice, once to focus it and once to type into it. Tidy this so each box is looked up once per step, keeping the test's behaviour and assertion the same.

The loop walks price, weight, then price again. For each entry it calls PartDataObjectTests.Box(edit, name) once to Select() the box and again to set its Text. The step is meant to act on one box: focus it, then type into it. Two lookups add noise, and if Box ever returned a different control on the second call, the code would type into a box it never focused without any sign of it. Holding the result in a local TextBox called box makes "focus this box, then type into it" explicit and reads more easily.

I am keeping the tuple list, the order of the entries and the cmdOK click as they are. That means the test still checks the leave-and-return-to-price path that this scenario exists for. The assertion against partrevision should still expect "4.0|17.0" for version 1. Typing box as TextBox assumes Box returns a TextBox or something that converts to one, and that still needs checking.